Starting a new reference guide currently makes the user pick a collection, and the guide still ends up on the default collection. A reference guide should always be an Elements guide on the reference collection, "Office365 Reference Collection", without the user choosing one. The document should record that collection so that later formatting and templates follow it.

Today the test for a new reference guide in NewGuideCancelledParticipantAndReference checks Button_Type_Reference, then also checks Button_Collection_Default, picks two columns, names it "Safety Basics" and clicks OK. It then asserts only that EGProDoc is "1" and that the file is saved as "Copy of Safety Basics.docx" beside the existing guide. So the reference path leans on whatever collection the user picked, and nothing checks which collection the document ends up tied to. I want frmStartNewBook, or the code behind ClkNewDoc, to give a reference guide the reference collection by itself. I would rather do that than keep a collection choice the user has to get right. I still need to look at how the form handles the collection buttons when Reference is chosen. It probably should disable them or ignore them, and I need to check where the CustomTemplate variable gets written.

In the test I am dropping the explicit default-collection click, so the reference path has to work with no collection chosen. I am also asserting that the CustomTemplate variable reads "Office365 Reference Collection". The EGProDoc check and the copy-name check stay as they are. I am updating the comment above the test to say that a reference guide is on its own collection.